The loop that upgrades Ecoinvent references in each element is hard to read. Every access to a flow's Id, Nombre, Cantidad or IdtCantidad is wrapped in an explicit cast to ISeccionElemento, both for the element's Ecoinvent references and for its aggregated Ecoinvent flows. This makes the dedupe checks, the grid rows and the quantity conversion look much more involved than they are. I want the noise gone so the logic is easy to follow. Behaviour must not change: the same rows appear in the grid, the same flows are skipped, and quantities are converted and scaled exactly as before.

The upgrade pass walks each element's Ecoinvent references (`er`) and then its `FlujoEcoinventAgregadoFK` entries (`f`). For each one it checks whether the Id has already been seen in `idf` or `ids`. For `er` it also checks that `VersionEcoinvent.GetVersion(er.IdEcoinvent) <= v`. When there is no successor dataset, it adds a `ModeloDatagrid` row to the grid. Otherwise, when `crp.Factor != 1`, it first converts `Cantidad` through `cva.GetDataset().GetValor` if `IdtCantidad` is set, clears `IdtCantidad`, and then multiplies `Cantidad` by the factor. Each read and write of Id, Nombre, Cantidad and IdtCantidad goes through `((ISeccionElemento)x)`, while `er.IdEcoinvent` and `f.IdEcoinventBase` are already used directly on the concrete objects.

The casts are the problem. In the quantity block one statement reads and writes through three separate casts, which hides a very plain "convert units, then scale" step. Because the casts exist, a reader also assumes these members are only reachable through the interface. For the change to build with nothing else touched, the concrete types of `er` and `f` must already expose these members. I expect that is true, and the compiler will confirm it.

I need to rule out one real risk before dropping the casts. If either class implements `ISeccionElemento` explicitly and also declares its own public `Id`, `Nombre`, `Cantidad` or `IdtCantidad`, then removing the cast changes which member runs. The code might then read one value and write a different one. Before editing, I will look at `FlujoEcoinventAgregado` and the type of `er` to check two things: that the members are the interface implementations themselves, or that they forward to the same storage. I also need to check that the types match. For example, `GetValor` must still accept `IdtCantidad` as declared on the class, and `ids` is a `List<ushort>`, so `f.Id` must be a `ushort`. If any of this does not hold, I keep the cast at that one access instead of reshaping the classes.

I chose a direct cleanup over the alternatives the code suggests. I could bind the cast once to a local variable per loop iteration. That removes the repetition but leaves a second name for the same object, and that second name invites confusion about which one to mutate. I could also change how the classes implement the interface, but this is a readability fix and should stay within this loop. Using the members directly matches how `IdEcoinvent` is already accessed a few lines away. I also leave the surrounding structure as it is: the Dispatcher calls, the `fuentes[(int)eco.Fuente]` lookup that depends on enum order, and the null-correspondence branch.

The edge cases are the ones the existing logic already handles, and they must come through unchanged. If an element has two references with the same Id, at most one of them produces a grid row. If `IdtCantidad` is null and the factor is not 1, only the multiplication happens. If the factor is exactly 1, the quantity and unit are not touched at all. The Nombre shown in the grid for an Ecoinvent reference must be the same text as before.

A test should run an upgrade over an element that has a duplicated reference Id, a reference with a non-null `IdtCantidad` and a factor different from 1, and an aggregated flow with no successor. It should then assert three things: the grid rows are the same as before, the converted-and-scaled `Cantidad` values are the same, and `IdtCantidad` ends up null only where a conversion happened.